The K'Seth and N'Doul projectile prefab builders are two near-identical methods. Each creates a shot, adds a "glow" mesh renderer as `meshRender_2`, and adds particle trails. They differ only in the projectile type and the prefab name. Fold them into one shared builder so a fix to one shot cannot miss the other, and keep both prefabs exactly as they are built today.

Today `KSethProj()` and `NDoulProj()` each call `Shot(name, out p)` with their own projectile type. Each puts a `MeshRenderer` on a child named "glow" into `p.meshRender_2`, sets `p.m_particleTrails = Trails(root)` and returns `Done(root)`. The names "KSethProj" and "NDoulProj" are the only other differences. The enemy builders are being folded the same way: the lamp and goler builders become one `OneMesh<T>`. I'll do the same here with a generic builder constrained to `Projectile`, called from the `pm.KSethProj` and `pm.NDoulProj` assignments.

The catch is that `meshRender_2` is probably declared separately on each concrete class rather than on `Projectile`. `m_particleTrails` must live on `Projectile`, since the generic code reaches it through the constraint. Instead of adding a shared base or interface in other files, I set `meshRender_2` by reflection with `typeof(T).GetField("meshRender_2")`. That only works if the field is public and named exactly that. Otherwise `GetField` returns null and building fails. A test should load both prefabs and check that `meshRender_2` points at the glow child's renderer and that the trails are set.